When the transaction ID is requested before any write has happened, the server returns null, and that null stays cached for the rest of the transaction. After later writes, commit still records no XID in the journal row or in the error. The ID should be picked up once the server has assigned it.

Right now the XID getter in PostgresEngine runs pg_current_xact_id_if_assigned through _backend.Run once. It then sets _xidRead to true no matter what came back. If the first call happens before any write, the server has not assigned an ID yet, so the result is null, and that null is served forever after. Commit reuses _xid for the journal row and the error, so both lose the real ID.

The fix is to mark the value as read only when it is non-null. A null result then asks the server again on the next access. Once an ID is assigned it does not change within the transaction, so caching a non-null value stays correct. The cost is an extra round-trip per access while no ID is assigned, which for a read-only transaction may be every access. I'll also update the comment to say that a null result is asked again. A test should read the XID before any write, then write, and check that the XID is non-null and matches what commit records.